The POS posting and invoice-status code compares `CustomerType` against the bare literal 2 to recognise internal customers. The value means nothing to a reader and breaks silently if the enumeration's numbering ever changes. Every internal-customer check should name the internal customer type explicitly, and posting and invoice-status behaviour for every customer type should stay exactly as it is today.

In the transaction-building method, `_posDocument.CustomerType` is tested against 2 in three places. The first test decides whether tender lines are posted. The `else if` creates the internal offset detail. The boolean passed to `ProcessDetails` tells it to accumulate line costs onto `internalTD`. The invoice-status code treats `_customerType == 2` as closed, alongside `_amountAccount == 0`. All four checks mean "internal customer." The `Customer.LCustomerType` enum has an `Internal` member, so I compare against `(int)Customer.LCustomerType.Internal`. The fields hold an int, so the cast is needed.

I prefer this to introducing a local constant or changing the field's type. A constant would duplicate the enum. Changing the type would ripple through every caller and persistence path. The behaviour only stays identical if `Internal` really equals 2, and I still need to confirm that. A test should pin it by asserting `(int)Customer.LCustomerType.Internal == 2`. Tests should also check that an internal document posts only the internal offset with no tender lines and ends with status `eClosed`. I should also search for any other literal-2 customer-type checks elsewhere.